The worker thread that runs C_COMW.EXE reports failures such as a missing executable, a user cancel, or failed X or Z data reads. It has no named way to say which error message each case means. The goal is a clear, shared message identity for these notifications, tied to the existing error messages.

In this enum-holding class, ErrNumber already lists the error messages, and GuidanceNumber lists the guidance numbers. Nothing yet names the handful of notifications that C_ComwThreadClass raises. Without that, the thread and whatever handles its messages would have to pass raw ErrNumber members and agree on which ones apply. I'll add a small enum, MessageIdEnum. Each member points straight at an ErrNumber value: NO_PROCESS at CreateProcError, USER_CANCEL at Cancel, NO_READ_XDATA at EcrError_Retry, and NO_READ_ZDATA at EcrError_Z. A message ID cast to ErrNumber then picks up the existing text, so no second message table is needed.

There is one edge case. The NO_PROCESS text is meant to have the executable's path placed in front of it, and I'll note that beside the member. The thread class and its receiver still need a look so they use these IDs. A test should check that each member equals its ErrNumber counterpart.